The local variable that holds the resolved IMailItemUtils service is named with a leading underscore, the convention used for fields, in both the mail save extension and the sender-setting code. This misleads readers. It should follow local-variable naming, with no change in behaviour.

The save extension resolves IMailItemUtils from ThisAddIn.MainContainer into a local called _mailItemUtils. It then writes the send type as a custom property. On the initial save, when the mail and its SendUsingAccount SMTP address are non-null, it also writes that address. The sender-setting method in the DTO resolves the same service into a local of the same name. It reads the stored SendUsingAccountSmtpAddress and calls SetSenderAccount. The underscore prefix suggests an instance field, so readers may think the service is cached on the class. It is not: the service is resolved again on each call.

I am renaming only the local, to mailItemUtils, in both places, so the code reads the same way everywhere. I am not turning it into a field. That would change when resolution happens, and the container may not be ready when these objects are built. The null checks, the ordering of property writes before the save, and the fallback to SendUsingAccount stay as they are. Existing tests around custom properties and sender selection should pass unchanged. No new test is needed beyond a clean build.